The shared module has no place to record which product line is running ("EC" or "SUPERMARKET"). It also has nothing that says which master the customer form is opening the area form for. Forms that need to branch on these values therefore cannot read them from a common place. Both values should be available project-wide.

The `conset` module already holds project-wide state as Public fields, for example the many per-form visibility Booleans like `VFrmShift` and `VrmCustomerForm`. Right now it has no field for the product line and none for a customer-search context. Other forms are being filled out: frmOperator gains save, view and load logic, and FrmAcMaster gains `StrInsert` and `SkCon`. Some of that code, probably frmCustomerForm and frmarea, needs to know whether it runs as "EC" or "SUPERMARKET", and which master opened frmarea. I still need to check exactly which forms read these values.

I'll declare `StrProduct` and `CustSearch` as Public Strings, following the module's existing declaration style. A short comment will give the expected values. Each form could pass these around in its own private fields, but the caller and the callee are separate forms, so shared state fits better here. Both strings start as Nothing. Readers should concatenate `& ""` before comparing, as the project already does elsewhere. A test should confirm that frmarea behaves correctly for each `CustSearch` value.